On Mono, the NFe query window shows nothing useful in its items grid when an invoice is chosen. The grid should list the items of whichever invoice is selected at the top, and it should follow the selection as the user moves from one invoice to another. The same fault appears elsewhere. The invoices-per-company window should show the chosen company's invoices, and the ERP sales lookup should show the chosen sale's items. Without this, users cannot check what an invoice or sale contains before acting on it. This is issue 19.

FrmConsultaNFe fills the issuer, the headers for the last-used issuer (My.Settings.EmitenteUltimo) and then Itens_NFe in its load. The items grid is bound to Itens_NFeBindingSource in the designer, and that binding is in place before the fills run. As I understand it, Mono's DataGridView maps the columns when the grid is bound, not when the list later gains rows. The detail grid was bound while its list was empty, so the designer columns such as DataGridViewTextBoxColumn28 never get tied to the data. That is why picking an invoice shows no item values. FrmNotasPorEmpresa has the same pattern with its invoices grid, and so does FrmConsultaVendasRM with TAB_VENDA_PRODUTOSDataGridView.

The smallest fix is to bind the grid again after the fills. I set DataSource to Nothing and then back to the binding source, and I add a comment saying why, so nobody removes it as redundant. I considered moving the designer binding or calling ResetBindings. FrmConsultaVendasRM already calls ResetBindings(True) on the master source, and its items grid still fails, so that is probably not enough on its own. Rebinding keeps the master-detail relation in the binding source untouched, and it is harmless on .NET. In FrmConsultaNFe the rebind must sit after the Itens_NFe fill and inside the existing Try.

The test needs to show two things. A detail grid shows values at all, and it follows the master's position. So I insert one issuer with two headers, and each header gets one item named after the header. I point EmitenteUltimo at that issuer, open the form, and move Cabecalho_NFeBindingSource to each header with Find on NomeDestNFeCab. Each time, I assert that the first row's product cell matches. The header flags need values so the filter query returns the rows. The setting is restored and the rows are deleted in Finally, so other tests are not affected. The sibling forms get matching tests.